The option-arbitrage code doesn't build cleanly. It still imports SELLAFEN.DataCenter.Models and SELLAFEN.ServiceProxy. It also types its per-leg temporaries as the call/put pair type, when they hold the single-leg option code. The put-call parity logic needs to compile so it can be exercised by unit tests.

In both places where a contract code is filed into a pair, the code declares a temporary typed as OAOptionTCode. It then picks a leg from the pair based on OptionType.C, for example innerOpTCode.COptionCode. The test being added builds an OAOptionTCode whose COptionCode and POptionCode are OAOptionCode instances. That means the temporary is really a single leg and should be declared as OAOptionCode. Leaving it as the pair type is a type mismatch. The two using directives for DataCenter.Models and ServiceProxy look unused here, and other files are dropping the same imports, so I'll remove them rather than keep a dependency that probably no longer resolves.

I'm only changing the declared type, not the branching. Any type other than C, including an unset value, still goes to the put leg. The parity test should check that the cheapest conversion is the pair that gets chosen. It should also check that a pair with a one-sided quote is never picked.